The garage test scene cannot yet exercise engine customisation. Today a test can pick grid cells but cannot hover one. Hovering is what fills the parts info box with an engine's values. Also, the widgets that come in arrays stay empty shells. A test should be able to hover an engine, read its values in the info box, pick it, and check that the profile's ship config keeps it.

The scene helper fills a component's fields by reflection. For an array field it makes six child objects and adds the element type to each. It stores those components but never fills them, so the array's widgets have no inner parts. For GUIInfoBoxPart that probably means entries like properties[i].ValueLabel stay null, and any test reading "80 GJ" would fail. I will fill each array element the same way single component fields are handled: only when depth < 3 and only for types from the Game assembly, so the recursion stays bounded and Unity's own types are skipped.

The helper also lacks a way to hover. Pick drives CellManager's selection. Hover should call CellManager.Instance.SetHoverCell with the index of the first cell whose EventData matches the predicate, then Settle, as a pointer or pad would. If nothing matches, FindIndex gives -1; I am passing that straight through, so what SetHoverCell does with -1 still needs a look. The customisation test should pin down three things: the engine list leaves out the locked engine, the info box shows the hovered engine's energy, and picking the engine saves EngineID in the profile's ship config.